The random wave that opens play after the tutorial needs to change. It should be the one with hazard lanes at the top and bottom, a centre lane that can hold a seed brick, a wall, or an obstacle that blocks the weapon, plus a back seed slot. That weapon-blocking obstacle should be a real spawnable object rather than a rock patched at runtime. The seed counter should also show the saved total as soon as a game resumes.

In the wave sampling test, I currently assume every random wave starts with Hazard@1,-3 and Hazard@1,-7 and count seeds as everything past those two. That matches the wave with hazards in slots (0,3) and (0,7) and seed bricks at (2,5). The scene setup is changing so the other random wave is probably the one this path samples. The flag swap between the two Wave calls looks like it controls that, though I still need to confirm what that second argument means. That other wave has slots at (0,2), (0,5), (0,8) and (3,5). So the test should only check that each brick sits at 1,-2, 1,-5, 1,-8 or 4,-5. It should count a wave as seeded when SeedBrick@4,-5 appears. That slot is seed three times in four, so the lower bound moves from half the sample to two thirds, and the upper bound stays at count minus one.

The weapon-block test currently spawns a Rock and sets its BehaviourBlock.m_ToBlock to OBSTACLE_WEAPON by hand. With a WeaponBlock prefab now in the centre slot's options, spawning that prefab directly tests the object the game actually places. It also drops the runtime patch. The rest of the test, where the attack ends in RECOVERING, stays unchanged.